After a minigame scene restarts, the floating score popup in the score UI misbehaves. Score-change events from the match keep reaching UI objects that were already destroyed. Quick successive gains start overlapping animations. The popup's start point also drifts further off each time it animates. The score display should react only while it exists, show the newest gain cleanly, and always start the floating number from the same spot. This keeps the HUD readable across restarts and rapid scoring.

Today ScoreUI subscribes to ScoreManager.Instance.CurrentMiniGame.OnAnyScoreChanged in its setup method with an anonymous lambda and never unsubscribes. The match object outlives a restarted scene, so the listener outlives the component. A destroyed ScoreUI then still gets OnScoreChanged calls, which probably throw or touch dead objects. Because the handler is a lambda, it cannot be removed anyway. I will pass OnScoreChanged directly as a method group so that an OnDestroy can call RemoveListener with the same delegate. This follows the same treatment I'm giving the BrareNix player code, whose stats asset also outlives the object.

In OnScoreChanged, each matching id starts a new AnimateScore coroutine. Any earlier one keeps running. Both coroutines share _timer and the floating text, so they interfere. I'll stop the running coroutines and reset _timer to 0 before starting the new one, so the latest change takes over. StopAllCoroutines stops every coroutine on this component. That is acceptable only if AnimateScore is the only one, which I should confirm.

The subtler bug is that AnimateScore overwrites the _startPosition field with WorldToScreenPoint(_startPosition). Every later animation therefore converts an already-converted screen point again. I'll keep the converted value in a local and leave the field as the world position. A test should pin down three things. First, a destroyed ScoreUI no longer reacts to score events. Second, two rapid gains leave only one animation running. Third, repeated animations begin at the same screen position.